Several places in the main window open modal dialogs such as MainWizard and ItemForm and never dispose them. Their handles and resources are only released when garbage collection happens to run. The database test routine also fails if the item with id 1 is missing. Every modal dialog the main window opens should be released as soon as it closes, and the missing-item case should be handled without an error.

In the main form, the first-run check and the Help button both call new MainWizard().ShowDialog(this) on an object nobody keeps. The add and edit handlers create an ItemForm, call Initialize, show it modally and then drop it. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these leaks window handles and DevExpress controls until collection. The fix that matches the rest of the codebase is a using declaration. That disposes at the end of the enclosing scope. In the first-run branch this means after LoadCategoryTree, and in the add and edit handlers after the grid reload that follows ShowDialog. This is fine, because nothing after the dialog touches the dialog. I prefer this to a using block because it keeps nesting flat, and to a Dispose call because it also covers exceptions.

The loop that duplicates item 1 dereferences the result of FirstOrDefault. With an empty table that throws, so I return early when q is null. The other files get the same treatment for their AppDBContext instances. A test should check that the main form still reloads the grid after an ItemForm closes, including a cancelled one.